The budget test and the account-graph test each build the same ticked test account (holder Alice, account 1 "Current") with their own copy of the same encryption and SQL setup. The two copies can drift apart. The budget test should reuse the account-graph test's setup so that the fixture is defined once and both tests stay consistent.

Right now MainBudgetRealTests inlines the whole account fixture. It encrypts "Alice" with EncryptData keyed on Get_StringId(), inserts or replaces the Holder row for C_HOLDER, encrypts "Current", builds the @auth value from C_HOLDER, the first 9 characters of both ciphertexts and the account id 1, and inserts TA_account with Checked = 1. The MainAccountGraphTests constructor carries the same block word for word. If the auth formula or the schema changes, one copy could be fixed and the other missed, and the tests would fail in confusing ways.

I'm pulling that block out of the MainAccountGraphTests constructor into a Friend Shared Sub, Add_TickedAccount, and calling it there before the transaction inserts. The budget test then calls MainAccountGraphTests.Add_TickedAccount() in place of its copy. It has to be Shared because the budget test has no graph-test instance. Friend is enough inside the test assembly. The helper keeps its Assert.True on the TA_account insert, so a failed insert still fails whichever test calls it. The transaction rows and the SelectAccount loading stay in the graph constructor; the budget test shows its own SelectAccount plugin. Both suites should still pass unchanged, which shows the shared fixture matches what the inline code did.